Two provider settings, the upper-case and lower-case identifier storage options, are never picked up from configuration. The loader looks for keys spelled with an extra "s" ("StoresUpperCaseIdentifiers", "StoresLowerCaseIdentifiers"), which differ from the setting names, so user values are silently ignored and defaults win. Separately, a malformed option string with no "=" and no value can crash parsing instead of falling back to -1. Both should behave predictably.

The settings loader reads each option from a row with GetOption and passes it through StringUtil.QQ or StringUtil.Z with the current value as the fallback. Every other key matches its setter's name, such as "WithTruncate" and "EnforcePrimaryKeys". The two identifier-case keys are the exception: they read "StoresUpperCaseIdentifiers" and "StoresLowerCaseIdentifiers" while the setters are SetStoreUpperCaseIdentifiers and SetStoreLowerCaseIdentifiers. If configuration uses the "Store..." spelling, the lookup probably misses and QQ keeps the default. I am aligning the keys with the setter names, as the neighbouring lines do. Anyone who has been writing the "Stores..." form would lose their setting. Whether that spelling appears in existing configuration or documentation still needs a check before I drop it rather than accept both.

The second problem is in the option parser. It splits the option on "=" with TextUtil.S and reads parts[1] inside a try that only catches ReplicationException. A bare key with no "=" probably leaves parts with a single element. Indexing parts[1] then throws an index error that the catch does not handle. I am guarding on parts.Length > 1 and returning -1 otherwise. That keeps the existing "unparseable means -1" convention, so I do not need to widen the catch and risk hiding other faults.

Tests should cover three cases. Setting StoreUpperCaseIdentifiers and StoreLowerCaseIdentifiers in a row must change the resulting settings. An option with no "=" must yield -1 without throwing. A normal "key=value" option must still parse as before.